The boolean in HttpSettings is called "enabled", but it really controls whether the web interface tries to set up HTTPS on its port. Call sites read as if HTTP serving itself gets switched on or off, which misleads anyone reading or changing the startup path or the /api/https handler. Renaming it so the intent is clear is wanted, and the stored ListenAll attribute and the API's "https" field should keep behaving exactly as they do now.

At present HttpSettings holds a port defaulting to 8080 and a bool "enabled" defaulting to true, with GetEnabled/SetEnabled. Every consumer treats it as the HTTPS switch. Startup calls CertificateManager.TrySetupHttps only when it is true. The cert info endpoint reports it as "https". The /api/https POST handler fills it from the "https" JSON property. ConfigSerializer maps it to the ListenAll attribute, and its comment wrongly says "listening on all interfaces". The misnaming is only semantic, so I rename the field and accessors to httpsEnabled, GetHttpsEnabled and SetHttpsEnabled, and fix the class summary and the serializer comment.

I am deliberately keeping the on-disk attribute name ListenAll and its Y/N encoding, including "only explicit N disables". Renaming the attribute would make existing option files silently lose the setting. Every caller has to move to the new names: the server startup, the cert info and https endpoints, the serializer, and the tests. The existing tests already pin down the behaviour through the old accessors. These are the round-trip of port 8443 with HTTPS false through SaveServerSettings/LoadServerSettings, and the POST with port 9443 and https false.